Code written for part 004 refers to alert types by its own names, the "new AT rate" and "new PAS rate" alert types, under a nested enum called Type on the alert table class. The class only exposes TypesAlertes, so that code does not compile. It needs to accept those names with the same stored values, and existing callers must keep working.

The alert table class declares TypesAlertes, with TypeNouveauTauxAT and TypeNouveauTauxPAS (the latter is 2). Part 004 expects Alerte.Type.NouveauTauxAt and Alerte.Type.NouveauTauxPas. I could add alias members inside TypesAlertes, which is how most of the other enums in the project are handled. Here, though, the expected qualified name is a separate nested enum called Type. So I'm adding a new nested enum whose members cast from TypesAlertes. The integers then stay tied to the existing definitions and cannot drift apart.

Naming a nested type Type shadows System.Type inside the class. The override getTypeBRIDATOTable declares its return type as Type, and that would now resolve to the new enum and break the override. It has to be written as System.Type. Any other member of this class, or of subclasses, that uses a bare Type probably needs the same qualification, so I should search for them. A test should check that each member of the new enum casts to the same integer as its TypesAlertes counterpart, and that getTypeBRIDATOTable still returns typeof(BRIDATOTableAlerte).